When a MachineDeploymentStatusUpdate is built from a ScanMachine, the main constructor first runs with a placeholder machine id of -1, and only then is the real id set. The update should carry the scanned machine's real id from the start, with a clear null-argument error.

The ScanMachine overload chains to the main constructor with -1 as the machine id. It then calls Argument.NotNull on scanMachine and writes scanMachine.Id into _accessor.MachineId. So for the whole of the main constructor the object holds a sentinel id. Anything that constructor does with the id, such as validation or derived state, probably sees -1 and not the real machine. The null check also runs too late to guard that chained call.

I'll pass the real id straight into the chained call, using a null-coalescing throw so a null scanMachine raises ArgumentNullException naming scanMachine before the main constructor runs. The later Argument.NotNull and the assignment to _accessor.MachineId become redundant but do no harm, so I'll leave them and just reword the comment. A test should check that a null scanMachine throws ArgumentNullException with that parameter name, and that MachineId equals scanMachine.Id after construction.